The footer swipe area carries its own copy of the move, swipe and cancel callback delegates and of the touch-enable switch. The player swipe area already has these same members. Because of the copy, a fix or addition made to the player area's callback or touch-check handling does not reach the footer, and code that handles swipe areas generically cannot treat the footer as a player area. The footer should keep exactly what it does today, including the TouchReleaseCheck behaviour, while sharing the player area's callbacks and touch-check logic instead of duplicating them.

Today SwipeFooterArea derives directly from NGUIDetectSwipe. It declares its own CallbackMove, CallbackSwipe and CallbackCancel delegates and their fields, plus bCheckTouch with GetCheckTouch, SetCheckTouch and a CheckTouch override. Its OnMove, OnSwipe and OnCancelSwipe invoke those callbacks after a null check. Layered on top is its own logic: TouchReleaseCheck, and bSwipedInTouch, which fires a swipe from OnMove once |delta.x| passes dragThreshold and then suppresses the swipe or cancel on release.

I am going to make the footer inherit from SwipePlayerArea. I am assuming SwipePlayerArea exposes the same delegates, fields and check-touch API and that its overrides invoke the callbacks. That assumption needs a check before anything else, including that its OnMove, OnSwipe and OnCancelSwipe are virtual or overridable and whether its OnStartSwipe does any work. The footer's OnStartSwipe override still needs a look so that bSwipedInTouch keeps resetting there and any work in the base method is not lost. The delegate types will now be nested in SwipePlayerArea, and callers that name SwipeFooterArea.CallbackMove or the other two types still resolve them, because C# finds nested types inherited from the base class.

I keep the guard ordering as it is. OnMove calls base.OnMove first and only then checks the early-swipe condition. OnSwipe and OnCancelSwipe return early when a swipe has already happened, and otherwise defer to the base. Tests should cover both TouchReleaseCheck modes. With it off, exactly one swipe callback should fire per touch, and the release should fire neither swipe nor cancel. With it on, the swipe should fire only on release. SetCheckTouch(false) should still block detection.